When an entity such as a rich text item has more than 255 properties of one kind, saving and reopening the UDF file gives back the wrong properties or misreads the fields that follow. All properties should survive a save and reload, however many there are.

Serialize writes each of the six property-map counts (int, string, double, bool, color, point) as a byte cast. A map with 256 entries writes 0 and 300 writes 44, but every entry is still written. Deserialize reads the count with ReadByte, so it reads too few entries and then treats the leftover key/value data as the next section. The sections must stay in step, so one oversized map misreads everything after it. Removing the cast alone would break files already on disk. So I am moving the counts behind a WriteCount/ReadCount pair. The reader receives fileContext, probably so it can still accept byte-sized counts from older files. I am also raising UdfSchemaVersion from 60 to 61 to mark the new layout.

The test puts 300 int properties on the sample's text entity and round-trips the design. It checks that Key299 reads back as 299. It also checks that TEMPLATE_PROMPT in the string section after it still reads "Cable", which proves the sections did not drift out of step.